The processing-list reports ignore each order's production person (생산담당). In the 0021 processing list (RPTNO_0021_PRCCD), the production person's name should appear in its own column on each order's row, and an order with no production person should show a blank there. In the 0023 report (RPTNO_0023_POTCD), the user should be able to choose a production person through the person lookup on that field's title and then search, so that only that person's orders are listed. Without this, production staff cannot see or filter the orders they are responsible for.

The processing-list tests fill data with PutOrders, which loads orders F1, F2 and F3. Nothing in these tests adds rows to T_PERSON or sets T_ORDER.PROD_PERSON. As a result, the production-person column in 0021 is never checked, and the 0023 report is never tested with a production-person filter. To make the reports show and filter by production person, I need fixtures that give orders real production persons, plus assertions that pin down both behaviours.

I'll add a small fixture method, PutProductionPersons. It inserts 이생산 (000201) and 최생산 (000202) into T_PERSON with SJCODE '000000', an empty POTCD and XCHK '1', because that is the shape I expect H_PERSON to list. It then sets PROD_PERSON through a CASE on FILENO: F1 gets 000201, F2 gets 000202, and every other order gets an empty string. I use an empty string rather than leaving the column alone so that F3 covers the "no production person" case on purpose. I keep this separate from PutOrders so that the other tests using PutOrders keep their current data.

In ProductionOrderInfoPutsEachFigureUnderItsHeading, I'll check column 4 over the three order rows from p to p + 2 with PerformanceReportTests.Rows. The expected values are 이생산, 최생산 and an empty string. The empty value for F3 matters most, because a missing person must show as blank and must not cause an error or drop the row. Probably the report query needs an outer join to T_PERSON for this; I still need to look at the stored query and the grid layout to see where the name column belongs.

For 0023, a new test, SalesProcessInfoFollowsTheProductionPerson, chooses 공정구분 제직 (index 2) so that both F1 and F2 qualify. It then opens H_PERSON through the title of OBJPROD_PERSON and double-clicks the first row, which I expect to be 000201. After btnSearch runs, the test asserts three things: the control's Code is 000201, row 18 holds F1 with 합 계 right after it on row 19, and Messages is empty. This shows the lookup writes the code back and the filter keeps F2 out. The form side, meaning the control, its title wiring to H_PERSON and passing the code into the query, probably needs changes in the report form and its query as well.